In team battles the host waits too long, and room housekeeping only partly runs. The host holds the next input window until every online teammate has played back all replay frames. That includes teammates who have not yet entered the battle, so one slow loader stalls everyone. They should be skipped and catch up at speed once they arrive. Room timeouts should also run every frame in both the world and battle, not only from the battle-side tick. Otherwise rooms can hang while players are outside a battle.

Right now the host's `MatePlaybackCaughtUp` and the minimum-played computation just above it loop over `_members` and skip only ids in `_offline`. A teammate who is online but has not yet reported ready therefore counts with a missing or zero `_matePlayed` value. `MatePlaybackCaughtUp` stays false until that teammate enters and plays every frame up to `LastSentSeq`. I want both loops to also skip ids not in `_ready`. The slowest-played minimum and the caught-up check then reflect only teammates who have actually entered. Once a late teammate is ready, they fall back into both checks and can replay at speed. If no teammate is ready, the caught-up check returns true and the minimum stays -1. A test should cover a host with one ready, caught-up mate and one online but not-ready mate, and expect caught-up to be true.

The second problem is placement. The room timeout logic sits inline at the end of the per-frame method, after `TickFinalize`. I'd rather lift that tail into its own `TickRoom` and call it from `TickOncePerFrame`, next to the retry and deferred re-entry ticks, so it runs once per frame wherever that hook runs. That seems cleaner than duplicating the checks in a world-side update.

In the outer method I also call `TickFinalize` before `TickOncePerFrame`, so finalize settles before the room logic looks at state. I drop the trailing participant-only `TickRoomClosedGrace(now)` call. I still need to confirm the closed-room grace is handled on the path that now runs in both contexts. The battle-manager-dependent lines that move with the tail also need a check that they cope with running outside battle.